The VOX live control still refers to the old live-control and metering names (the `vox` live-control type and the `VoxState` metering type). The shared enumerations now use different member names. The control should send its VOX settings and show the VOX activity indicator exactly as before, but against the current names, so the GUI builds and keeps working.

Right now the VOX control sends its block through `LiveControlService.UpdateLiveControlValue`, passing `LiveControlType.vox`. It sends to the primary device and then to each entry in `redundantDevices`, with the world id narrowed to a byte. In its metering handler it switches on `MeteringDataTypes.VoxState`, reads `SimpleMeteringData.GetChannelActive(channel)` and sets `VoxControl.SignalOn` from it. The impedance monitoring control is moving to names such as `DSP_BANDDATA`, `PinkNoiseGenerator` and `ToneGenerator`. So the live-control and metering enums have probably been renamed, and the matching names for VOX are probably `DSP_VOX` and `VoxActive`.

This is only a rename. The send order, the redundant-device loop, the byte cast and the metering cast all stay the same. I'll check that `DSP_VOX` maps to the same wire value as the old `vox`. I'll also check that `VoxActive` still delivers `SimpleMeteringData`, since the unchecked `as` cast would give null and the call on it would then throw. A test should confirm that a VOX change reaches the primary and the redundant devices, and that a `VoxActive` frame turns the signal indicator on and off.